The two scene-building helpers that create a GameObject with a leading component type plus extra types each copy the same array-building code. That duplication is easy to let drift apart. I want one shared place to build the type array, with no change in behaviour.

Right now Make<T> and Ui each allocate an array of more.Length + 1, put a fixed first type in slot zero, copy more into it starting at index 1, and pass the result to the non-generic Make. Make<T> puts typeof(T) first and then calls GetComponent<T>() on the result. Ui puts typeof(RectTransform) first and returns the GameObject. Apart from the first element and the GetComponent<T>() call, the two bodies are the same. I pull the array building into a small static helper that takes the first type and the params array and returns the combined array. Each caller then shrinks to a single call.

I stay with a plain array copy and do not reach for LINQ or a list, so the allocation pattern matches what exists today. An empty more still gives a one-element array, as before. A null more would throw exactly as it does now. Nothing else needs to change. A test should check that Ui still produces an object with a RectTransform and that Make<T> still returns the T component.